The active pen acquisition-time form still reads its three timing registers and the computed DAQ timing through the old, terse accessors. The rest of the correction tools are moving to the renamed parameter and register API, so this form now lags behind and will not line up with them. Please bring the form in line with the current API so that it builds alongside the other editors. It must show the same "DAQ Clock / TBurst / Tck" label text and hand the same DAQ frequency to the CS and CD gesture controls on load and on reload.

On load, `FormActivePenAcquisitionTime_Load` fetches AFE_FREQ_10, TCON_DAQ_CONFIG and TCON_CD_CONFIG1 through `app.MemStore.lookup(...)`, casts each result to `F.RegisterField` and calls `getValue()`. It sets the multiply factor from the low three bits of TCON_DAQ_CONFIG and passes bit slices of the registers to `CalculateExplicit`, which fills `k`. It then formats `k.daq.fFreq`, `k.daq.fBurst_Interval` and `k.daq.Tck` into label1 and binds both gesture controls with `k.daq.fFreq`. The reload handler binds the controls again from that same `k` and does not read any register.

The need is purely about consistency. Other correction editors and the calibration code are changing their lookups to `Parameters.GetRegister(...)` with `GetValue()`. The timing result is also getting descriptive member names: `Daq.ClockMhz`, `Daq.BurstUs` and `Daq.TckUs`. If this form kept the old names, it would probably no longer compile against those types. A compatibility shim could keep the old names alive, but that would leave two spellings for the same thing. I rename the call sites here to match the neighbouring files instead. The bit arithmetic, the multiply-factor rule and the argument order to `CalculateExplicit` stay exactly as they are.

Units are the detail I want to get right. `TckUs` says the value is in microseconds, and that fits the existing `* 1000` conversion to ns: 0.05 still shows as "50.00 ns". I leave that factor and the "0.00" formatting untouched. The `as F.RegisterField` casts still produce null if a register is missing, and they would then throw just as before. This task does not change that behaviour. Reload still depends on Load having already set `k`, and that also does not change. I still need to check that nothing else in this form, such as the set-button handler, uses the old `daq` member names or `MemStore`. I also need to confirm that the `F` namespace alias still resolves to the type that `GetRegister` returns.

A test should fix the label text for known register values: the clock, burst interval and Tck in ns, each with two decimals. It should also check that the cs control is bound with index 0 and the cd control with index 1, both with the same frequency that `CalculateExplicit` produced. Finally, it should check that reload passes that same frequency without reading the registers again. If the label and bindings match for a TCON_DAQ_CONFIG with low bits equal to 7 and for one without, the factor path is covered too.